The subsequence-call branch of the expression compiler uses local names that misdescribe what they hold. The result of looking up a called sequence by name is stored in a variable called destInfoNonDeclared, even though it is the callee's sequence index. That index is then used for the "not declared" test and for the PushDS and Call instructions. The entry produced when an argument is compiled is called indentifierInfo, which is misspelled and suggests an identifier rather than an argument. These names make the calling convention hard to follow. They should say what each value is, and the emitted code must stay exactly the same.

In the SubsequenceCall case, compiler.FindSequenceByName(Identifier, out subSeqInfo) returns a long. A negative value means no sequence with that name is known. In that case the code reports CompilationEvent.AliasDoesNotExist, sets destinationIndex to -1 and emits nothing. Otherwise the same value is cast to int and passed to Instruction.PushDS before the arguments are assigned, and to Instruction.Call after them. It is the subsequence's index in every one of these uses. The name destInfoNonDeclared comes from the failure branch only and reads like a destination slot, which the value never is. Inside the argument loop, arg.CompileExpression writes its out DataSpaceIndexEntry into indentifierInfo. The spelling is wrong, and the entry describes whatever argument expression was compiled, not only identifiers.

I am renaming these to subsequenceIndex and argumentInfo. That way the negative check, PushDS and Call visibly share one value, and the out parameter reads as belonging to the argument. I am not adding a helper or restructuring the branch. Doing either would risk changing the required order of PushDS, the argument assigns, Call and ReturnAssign, which the comments say matters. Every use of each local has to be updated together: the declaration, the `< 0` test, and both casts for subsequenceIndex, plus the out argument for argumentInfo. No behaviour changes, including the -1 destination on a missing alias and the slot numbering that starts at 2.

Nearby code has the same problem and gets similar cleanups: loop-test and for-each temporaries, and the subsequence name and path sets. Those renames are local or private, so public API should be unaffected, but I still need to check for other references. The tests should confirm that a program calling a declared subsequence with arguments produces an identical instruction stream, and that an undeclared name still reports AliasDoesNotExist.